The mimic code reads its tuples by position. It uses Item1, Item2 and Item3 for inventory entries, events, talk-policy results and tracked player motion. It also casts Masked to EnemyAI where no cast is needed, and calls Linq and the Yaw helper through fully qualified names. This makes the code hard to read and easy to get wrong, because nothing says which slot holds what. The wanted outcome is that every such access uses a meaningful name. Behaviour must stay exactly the same.

In this file, every read of the inventory's items goes through Inventory.Items as tuples and picks fields by position. Item1 is the slot, which gets compared against inv.Current and MimicInventory.Belt in the status string. Item2 is the GrabbableObject, used in the drop-all check, the pick-next-to-drop query, the ship-arrival scrap check and the carried list. Reading x.Item2.itemProperties.isScrap tells you nothing unless you already remember the tuple layout.

My plan is to name the tuple elements where they are declared, so Items yields (Slot, Item). Then each use site reads x.Slot or x.Item. The other choice is a small record or struct for inventory entries. Named tuple elements cost less: the type stays the same, no new allocation or equality semantics come in, and the same approach works for events (Time, Text), TalkPolicy's (talk, why) result, and playerMotion's (Pos, Velocity, Time). With names in place, TalkPolicy can be deconstructed straight into talkAllowed and talkWhy.

Tuple element names are compile-time only, so the declarations in MimicInventory and the other files must change at the same moment. Otherwise x.Item or x.Slot will not compile. At the same time I'm removing the redundant ((EnemyAI)Masked) casts and the System.Linq.Enumerable calls, which probably only needs a using directive. I'm also dropping the MimicBrain. prefix on Yaw, since the calling class is partial of MimicBrain or otherwise has Yaw in scope. Nothing here should change behaviour. The existing logic should still hold: a dropped item is left out of the "more" count, scrap-only filtering still applies, and the current slot is marked with "*" and the belt with "(belt)". A build plus a quick check of the status string covers it.